The diagnostic sheet for a job has no test coverage. A user opens a job, fills in the diagnostic form by ticking a symptom and typing a free-text note, and prints it. Nothing checks that the printed sheet shows the note and the vehicle registration, or that the ticked choices, the note and the "has diagnostic" state are stored against the job. A regression here would go unnoticed.

The suite already drives the job card through the vehicle invoice flow. It picks a client and a vehicle, saves the job and reads back its JobID. Nothing in the suite then opens the diagnostic form for that job. My plan is to reuse that flow to get a real saved job, then call DoDiagnostic with the JobID. I'll assert that a DiagnosticForm actually opens and include the Seen messages in the failure text, so a missing form is easy to diagnose. Inside one UI call I tick the first checkbox that is not HaveDiag, rather than a named one, so the test doesn't depend on which symptom labels exist. I'll record its Tag as the expected stored choice, put "Knock when cold" in Other1 and press PrintBut.

The test should pin down both outputs. The viewed sheet should start with "Diagnostic sheet" and contain the note and the registration J24DIAG. The Jobs row should hold HaveDiag = 1, Choices equal to the single tag, and Other1 equal to the note, which I read back with CONCAT_WS. This assumes printing also saves, that HaveDiag becomes 1 when a choice is made, and that one ticked box is stored as just its tag with no separators. I need to confirm those against DiagnosticForm. If any of them is wrong, the test exposes it.